Module1 carries three wrapper methods with unreadable names, jzq, jzr and jzs. Each one only forwards to the matching Reset helper for string-int dictionaries, journal clients or journal files. They add noise and hide which reset is being called. Callers should use the descriptive Reset helpers directly.

Right now jzq, jzr and jzs each take a native handle pointer and a managed object. They do nothing but call ResetStringIntDictionary, ResetGameAssetJournalClient or ResetGameAssetJournalFile with the same arguments. The reset helpers above them already hold the real logic, for example putting the new target into the GCHandle. Keeping short opaque aliases only makes call sites harder to read. That fits the wider cleanup, which is already renaming helpers like ldq and kvr to DestroyCpj and DestroyResourceTypeList.

I could rename the wrappers, but that would leave two names for one operation. So I am deleting them and pointing every caller at the Reset helper. The part to watch is the callers in other partial files, which probably still use jzq, jzr or jzs. I have to find and update each one, or the build breaks. Behaviour should not change, since these were plain forwards. A test that resets each handle type and checks that the GCHandle target is the new object should give the same result before and after.